The Change_Bank_Order event in this GUI control class is written out by hand. It has a private backing delegate field and custom add and remove accessors that loop on a compare-exchange. That is a lot of code for an ordinary event, and the sibling classes in the library follow the same pattern. I want it declared as a plain event. Subscribe, unsubscribe and raise behaviour should stay as it is, so the class is easier to read and maintain.

Right now Change_Bank_Order is backed by a private field, er. Its add and remove accessors read er, build a new delegate with + or -, and try to store it with Interlocked.CompareExchange. They retry until the value read back matches the snapshot, so a concurrent subscription is never lost. On_Change_Bank_Order copies er into a local, checks it for null and invokes it.

The C# compiler already generates exactly this kind of lock-free compare-exchange loop for a field-like event. So the hand-written accessors add nothing that the one-line declaration `public event EventHandler<EventArgs_Bank_Order> Change_Bank_Order;` doesn't give us. I'll drop er and the accessor block and declare the event as a field-like event. I considered keeping the accessors and only cleaning them up, but that keeps a duplicate of compiler behaviour and a second name for the same delegate. Inside the class the event name refers to the backing delegate, so On_Change_Bank_Order can read Change_Bank_Order into a local. The comment stays, reworded to talk about the event instead of er. Raising keeps the snapshot-then-null-check shape, so removal on another thread still can't cause a null call.

Anything else in this class that touches er directly has to move to the event name. I still need to search for that. The other GUI class with ChangeSelectRegion and ChangeDisplay gets the same treatment. A test should subscribe two handlers, raise through whatever path calls On_Change_Bank_Order, and check both run. After unsubscribing one, only the other should run, and with none subscribed nothing should throw.